When a user saves an id_68R record whose description contains an apostrophe (for example "driver's seat"), the update fails or stores the wrong value. A description with apostrophes should save and read back exactly as typed.

The update statement for id_68R is built by concatenating strings. Each value is wrapped in single quotes, and the description comes straight from txtId68Rdesc.JALVOTIXText. When that text contains a single quote, the quote ends the SQL string literal early. The rest of the statement then becomes malformed, so the database rejects the update or reads it differently from what was intended. The day, month and year values come from combo boxes through Value.ToString(), and their values probably never contain a quote.

The smallest fix that keeps the current way of building the query is to double every single quote in the description before it goes into the literal, using Replace("'", "''"). That is the standard escape inside a quoted SQL string. A parameterised command would remove string building altogether, but it would mean reworking how strQueryClause is built and run, which is a bigger change. The later fields, such as the cost and any other free-text inputs, and the matching insert path still need a look for the same problem. A test should save descriptions with one apostrophe, several apostrophes and a leading or trailing quote, and check that each one reads back unchanged.